When a face of a box is extruded upward, the new side walls are generated with inconsistent winding, so some of them face into the solid instead of out of it. With back-face culling they show up as holes or dark gaps, and their lighting is wrong. Every triangle of the extruded mesh, the side walls included, should face outward.

Right now the extrusion builds edgeCounts keyed on the unordered edge: a key of (a, b) is sorted so that the smaller index comes first. That works for finding boundary edges, since an internal edge shows up twice and a boundary edge once. But the wall quad is then built from pair.Key.A to pair.Key.B, so its direction depends on which vertex index happens to be smaller rather than on how the face runs. Roughly half the walls come out inward-facing.

I'll keep the counting but key each edge in the direction it is first met. If the reverse (b, a) is already present, I count against that key; otherwise I add (a, b). A boundary edge is met only once, so its key keeps the face's winding, and the wall wound a to b faces outward. Internal edges traversed in opposite directions still merge into one key with count two. Sorting and recording the original direction separately would also work, but this keeps one dictionary. The comments need updating to say so. A test should check that every triangle's normal points away from the mesh bounds center on the extruded cube, not just vertex and triangle counts.